Saved self-test settings do not round-trip on machines whose regional settings use a comma as the decimal separator. The Parameters line is written and read with the current culture. Because items are also separated by commas, values such as 1.5 get split or misread. Writing and reading should work the same on every locale.

Right now the serializer writes each entry of Parameters with plain ToString(), and it joins the entries with commas and no spaces. The parser splits the text on that same separator and runs double.Parse on each piece. Both calls use the current culture. On a German or French locale, 1.5 is written as "1,5". The split then turns it into two items, so the array gets the wrong length and the wrong values. A file written on an English machine can also fail or be misread when it is loaded elsewhere. I could change the list separator instead, but that would break existing files and still leave parsing tied to the locale. Passing CultureInfo.InvariantCulture to both ToString and double.Parse fixes the format to a dot decimal point. That also matches the "1.5,2" example already in the comment.

I need the System.Globalization using, and I'll correct the comment that says parsing uses the current culture. A malformed item still throws and can leave the array partly overwritten; that stays as it is. A test should set the thread culture to something like de-DE, serialize {1.5, 2}, check the text is "1.5,2", parse it back, and get two equal values.